When loading the receive ticket list fails, the error is only written to the log as a bare message, with no exception details. The user sees nothing and the panel keeps showing stale rows. The failure should be logged with its exception, the list cleared, and the user told the query failed.

Right now the query runs in a task, and the continuation checks IsFaulted. On failure it logs a fixed string, "查询收货单列表异常", without the exception, then returns. The comment already explains why: the outer catch never sees exceptions thrown inside the task, and reading Result would rethrow. So a failed query is silent for the user, the panel's old DataSource stays as it was, and the log has no stack trace to diagnose from.

I'll pass res.Exception to LOGGER.Error, then clear panel.DataSource and show a DialogForm alert. The continuation is not guaranteed to run on the UI thread, so both steps go through UIControlSafeInvoke. Because the query is asynchronous, the form may already be closed by the time it fails. I'll guard with IsDisposed and IsHandleCreated so the invoke doesn't throw; in that case only the log entry remains. A test should force the fetch to fault and check that the grid is empty and the alert appears once. It should also check that closing the form before the fault causes no exception.